The parameter setup in this database code uses collection-expression syntax, which older C# compilers and language versions reject. The project needs to build under those older toolchains as well. Behaviour must stay the same: same parameters, same order, and the same schema-name choice.

The command currently adds its parameters with `cmd.Parameters.AddRange([...])`. There are two sets. The three-item set (prTableName, prGeomType, prRuleTableName) is used when schemaName is null or empty. The four-item set starts with prSchemaName and is used otherwise. Collection expressions need C# 12. Other changes in the project probably pull the language version down, or target a compiler that lacks this feature, so this call site fails to build. The fix is to write explicit arrays with `new[] { ... }`. The element type is inferred from the parameter variables, so AddRange should still pick the array overload.

Order is the key constraint. The comment says the query text uses the same IsNullOrEmpty test, and that the two choices must stay in step. So I keep each list exactly as it is and leave the branch alone. I'll still grep the project for other `[...]` collection expressions, since any left over would break the same build. For a test, I'd check that a build at the lower language version succeeds, then run the query once with an empty schema name and once with a non-empty one, and confirm the bound parameters and their order are unchanged.